In the structure smart actions, the column code is harder to read than it needs to be. The column top-level parameter sits in a variable whose short name does not say what it holds. The column-gathering helper also spells out its own list of column categories, which can drift from the rest of the class. I want clearer names and one shared definition of "column categories", with no change in behaviour.

In the top-of-column calculation, the parameter read from FAMILY_TOP_LEVEL_PARAM is held in `cl`. The name does not say it is the top-level parameter. It sits right next to `topLvl` and the FAMILY_TOP_LEVEL_OFFSET_PARAM read, so a reader has to work out which is which. I'll rename it to `topP` so it lines up with `topLvl`. The logic stays the same: the level's ProjectElevation plus the top offset when the level resolves, and `bb.Max.Z` otherwise. This is the same kind of cleanup going on elsewhere, where `bl`/`bo` become `upperLevel`/`upperOffset` and `runs` becomes `riserCount`.

`Columns(Document)` builds its own array of OST_StructuralColumns and OST_Columns. I'll have it loop over `ColumnCats` so that one definition decides what counts as a column. I still need to confirm that `ColumnCats` is declared in this partial class and holds exactly those two categories in a form `foreach (BuiltInCategory ...)` accepts. Otherwise the set of columns changes without anyone noticing. A test should check that `Columns` still returns both structural and architectural columns with the same bottom and top values as before.